The Salesforce connector entity classes still live under the PelroLor.LANRINIX namespace, and the wider project is moving to PelroLor.G4S. Until every entity file follows, code that references the connector under the new name will not compile against these types. All of these files need to sit in PelroLor.G4S.SalesforceConnector.Entities and refer to sibling types under the same G4S names, with no change in behaviour.

This file declares a typed change-event record for service appointments in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the LANRINIX Services and SalesforcePartner namespaces. Its CreatedBy property names the User type through a partly qualified path, LANRINIX.SalesforceConnector.Entities.User. That path only resolves because it starts inside the PelroLor namespace. Once the root segment becomes G4S, each of these references has to follow: the namespace declaration, both usings, and the four User mentions in the property's type, the getter's RegisterType and GetInternalEntity calls and the setter's SetInternalEntity call.

I keep the partly qualified form this file already uses rather than moving to the fully qualified PelroLor.G4S form that sibling files use. The goal is a rename, not a style cleanup. The getter still registers User on every read and the setter still does not, exactly as the comment says. The "CreatedBy" and "User" strings stay as they are, because they are Salesforce names, not .NET ones. Other entity files, and probably the Common, Attributes and Extensions namespaces, are moving at the same time. Any leftover LANRINIX reference elsewhere would break the build, so I should search the whole project for one. A full build is the main check. A test that reads CreatedBy should confirm the User type still registers and resolves under its new name.